A private static helper in this class is named GetType(string). That hides object.GetType in spirit and misleads readers, since it has nothing to do with runtime types. It maps a QIF header type name to a DefaultAccountGroup. Rename it so the name says what it returns, and fix the misnamed local array and the doc comment that refers to it. Behaviour stays unchanged.

The helper currently called GetType takes a type name taken from a QIF header. It walks the names of QIFAccountGroup, with underscores read as spaces, and returns the matching DefaultAccountGroup, or default(DefaultAccountGroup) when nothing matches. Calling it GetType is confusing because every object already has GetType(), which returns a System.Type. A reader seeing `(int) GetType(type)` could easily think of reflection. I'll rename it to GetAccountGroup. That matches its return type and the acctGrpID variables that receive it. Inside, the array filled from Enum.GetValues is called qifTypeNames even though it holds values, not names. I'll rename it qifTypeValues. It only supplies the loop bound, so its length and the loop stay the same.

Both call sites that cast the result to int need the new name. So does the doc comment on WriteTxnHeader, which calls itself the inverse of GetType. The method is private static, so nothing outside this class can reference it. I'm not adding an overload or keeping the old name as an alias, because that would keep the ambiguity alive. No logic changes, so existing behaviour tests should still pass. If there is a test, it should pin down that a header type with spaces still maps to the matching group and that an unknown name still yields the zero value.